Sorting editions is reversed: asking for ascending order gives the list in descending order, and asking for descending gives ascending. Column headers and sort toggles therefore show the opposite of what users pick. The requested direction should be the one applied.

The comparer has two branches that differ only in whether x or y is passed first to each comparison, so one branch's results have the opposite sign of the other's. Today the first branch runs when `_sortDirection` equals the text of `SortDirection.Ascending`, and anything else, including null or a different casing, falls to the second. The reported reversal means the first branch's argument order probably produces descending order, so the condition is attached to the wrong direction name. I can either swap the argument order in every case of the switch in both branches or flip which direction the condition tests. Testing against `SortDirection.Descending` is one small edit, and it leaves the per-column comparison code untouched. The doc comment on `_sortDirection` names the matched value, so it has to change to match.

Null, unknown values and mis-cased strings still take the second branch, which is the one "Ascending" now also reaches. So the default stays as it was but now matches ascending order. A test should check that "Ascending" sorts a few editions in ascending order and "Descending" in descending order, for at least one column. It should also check that null gives the same order as "Ascending".